Two network tests copy the same steps to reach the friends popup. They boot the game, press Space with two waits, press S three times, press Space again, and then look up the FriendsList. Having this sequence in two places makes the tests harder to read. If the menu layout or its timing changes, both copies need the same edit, and one could easily be missed. I want that setup in one place so each test starts straight from the open friends popup. The tests should check exactly what they check today.

Right now the two tests that exercise the friends popup each rebuild the path to it by hand. One is the test that checks the "Your IP" text and the default "Join Friend By IP Address" row, and the other is JoinWithABadPortShowsTheError. Each calls Game.Boot, presses Space after 1.2 and after 1, presses S three times, presses Space, and calls FindObjectOfType<FriendsList>. The sequences are identical. The only difference is indentation, because the first test runs inside a try block while `other` is alive.

I'll move that sequence into a private static helper that returns the FriendsList, and both tests will take `list` from it. A static method fits because the steps touch no instance state and only use the static Game and UnityEngine APIs. There is already a helper below for joining by address, so this follows the same pattern and keeps the helpers together. I'll add a short comment that the helper boots to the main menu, joins a device and opens the friends popup. That tells readers what the key presses mean without spelling out each one.

Order matters in the first test. OtherStart still runs first in its using statement, and the menu navigation stays inside the try block, so cleanup behaves as before. The helper does not check that a FriendsList was found, and neither did the inline code, so a null result would still fail at the first use of `list`. The test assertions and the later join steps stay as they are. The existing tests are enough to show nothing changed, because they should pass unchanged with the helper in place.